The `language` field in `BloodlinkLocalizedLabel` is a bool, but its name reads as if it held a language value. It really records whether the current text was rendered in Portuguese. Rename it so the refresh check is clear at a glance, and keep the behaviour exactly as it is.

Today the label caches three things: the untranslated `source`, the `rendered` output, and a bool named `language`. The refresh logic treats text as fresh when `label.text` differs from `rendered`. If the text is not fresh and `language` equals `BloodlinkLocalization.Portuguese`, it returns early. Otherwise it captures a new source if needed, stores the current flag, and re-renders. The only problem is the name. `language` suggests an enum or code. It is actually a snapshot of the Portuguese flag at render time, so `language == BloodlinkLocalization.Portuguese` reads oddly.

I'm renaming it to `renderedInPortuguese`. That keeps it a bool and makes the comparison read as "was rendered in the language now active". I considered switching to a language enum instead, but that would reach beyond this file for no gain while the localization exposes only a bool. The field is private, so the rename stays inside this class. No test should change. Existing behaviour should still pin both the early return when nothing changed and the re-render when the flag flips.